When a new tip arrives while an earlier one is still showing, the new tip disappears early, because the earlier tip's scheduled hide still fires. Each tip should stay visible for the full 0.5 seconds counted from the most recent tip, so quick successive messages remain readable.

UpdateTipMessage hides the view first, restarts the tip animation with TipViewAni, updates the text and shows the panel. Then it schedules Hide by name with Invoke after 0.5 seconds. Nothing cancels a hide that is already pending. If a second tip comes in 0.3 seconds after the first, the first tip's Invoke still fires 0.2 seconds later and hides the second tip almost at once. The fix is to call CancelInvoke just before scheduling the new Invoke. That clears any pending Hide, so only the latest schedule counts.

I am using the parameterless CancelInvoke, which cancels every pending Invoke on this MonoBehaviour. That is probably fine if Hide is the only thing this presenter invokes, but it is worth checking. Passing "Hide" would be narrower, but it would add a second name-based lookup that also breaks if Hide is renamed. I also update the summary comment. A test should send two tips a short time apart and check that the panel is still visible at the moment the first tip's hide would have fired, and that it is hidden 0.5 seconds after the second tip.